Several simple views and user controls each build their own copy of the same text font when they resize, and one view disposes its copy when it closes. The same face and size end up duplicated across views as separate GDI objects. I want every view to use one shared text font, and one shared title font.

Right now this view keeps a private `_childFont`. `OutputView_SizeChanged` creates it on first use from `_FontStyle` and `_fontSize` and assigns it to every child control. The unsubscribe/cleanup block disposes it. Sibling views such as SceneEx and GangingView, and the gain view with its bold title font, each keep their own lazily built copy in the same way. Those fields are probably static on BaseView, so every copy is identical. I'll point all of them at `TextFont`, or at `TitleFont` for the bold title, which probably live on BaseView; here `TextFont` works unqualified because this view probably derives from it.

Because the font is now shared, no single view may dispose it. So the dispose in cleanup has to go, not just the field. The label code elsewhere that disposes the old font skips it when it is reference-equal to the new one. That protects the shared instance after the first swap, but any other code that disposes a child's previous font still needs a look. A test should check three things. Children end up reference-equal to the shared font after a resize. Closing one view leaves other views' fonts usable. Repeated resizes don't grow the GDI object count.